The `UpdateFileRsync` delta parameter is misspelled `delata` across the replica interface, the abstract base, and this override. That typo shows up in IntelliSense and in any named-argument calls. It should be spelled `delta` everywhere, so the public replica API reads correctly and stays consistent.

Today `UpdateFileRsync` takes its `BraberiaFileDelta` as a parameter named `delata`. This override only forwards it, together with the node, remote replica and `LoadCompleted` callback, to `Archive.UpdateFileRsync`. The same misspelling sits on the interface declaration and on the abstract declaration in the base class. The fix is a pure rename with no behavioural change. I rename the parameter to `delta` here and pass it through under the new name.

C# does not require parameter names to match across an interface, an abstract member and its overrides. That is why fixing only one place would compile but leave the API inconsistent. So I rename it in the interface and the abstract base as well. Any other overrides or implementers of `UpdateFileRsync` should probably get the same rename. Any caller using `delata:` as a named argument would break and still needs a look. A build is the main check; existing sync tests should pass unchanged.